The reward for watching an ad is hard-coded as 100 coins in two separate views, both in the coin grant and in the bonus message. I want the per-ad reward to live in one configurable place, so changing it cannot leave the screens granting or reporting different amounts.

Right now, when an ad finishes and a profile exists, this view adds a literal 100 to _profile.PTotalCoin. If the DailyProcess record shows the daily ad bonus is not yet done, it also adds App.DailyAdsCoin and builds the message from 100 + App.DailyAdsCoin. Another view repeats the same logic with its own literal 100. App.DailyAdsCoin is already a shared value, so the per-ad amount should be one too. I'll add App.WatchAdsCoin and use it in both the grant and the first-ad-of-the-day message total, in both views, so the coins given and the amount shown come from the same number.

The plain message "Hesabına 100 coin eklendi." still has 100 written into its text, as do the comments about the base 100 coins. Both need a look if the value ever changes. A test should check that after a first ad of the day the coin total and the message both equal WatchAdsCoin plus DailyAdsCoin, and that after a later ad the total goes up by WatchAdsCoin alone.